When setting up a monthly recurring schedule, a blank start time is accepted and the entry is saved with no time. Registration should refuse it with the usual "日 又は 時刻入力間違い" warning, so that only complete monthly entries reach the calendar.

In 予定設定月々.Com登録_Click, the guard rejects a day outside 1 to 31. It rejects the time only when Txt開始時刻 is non-blank and FUN時刻点検 returns "". A blank time field therefore falls through, and the entry is registered without a start time. FUN時刻点検 probably returns "" for blank input too. If so, I can simplify the check to reject whenever 開始 is "", rather than adding a separate blank test alongside the old one. This drops the Trim special case entirely, so any blank, whitespace or unparsable time gets the same message box and the click exits.

The existing calendar test should pin this down. First, fill in only the day and the 用件内訳, then press Com登録. That must raise a dialog, so the test has to answer one extra OK. Then it enters "1000" and registers again. The result must be exactly one row in 追加後, with "25" and "10:00", which proves the blank attempt saved nothing. The existing check that 予定_毎月 stays empty still holds.